The date axis's tick and step code converts between dates and their numeric OLE Automation form through `DateConverter.a`, and that one name is overloaded for both directions. A reader can't tell which direction a call converts, and the same name is reused by unrelated helpers elsewhere. The conversion calls should read clearly by direction, and the axis behaviour must stay exactly as it is.

In this file, the first-tick computation, `ApplyStep` and `FormatValue` all go through the overloaded `DateConverter.a`. They turn a double axis value into a `DateTime`, do calendar arithmetic, and in two places turn the date back into a double. The direction depends only on the argument type. Inside `FindNextValue`'s caller, the line `double result = DateConverter.a(date)` looks almost identical to `date = DateConverter.a(...)` three lines earlier, so a reader has to check types to follow it. `DateConverter` is meant to hold dates as doubles in OLE Automation form. So I'm giving it two explicit methods, `ToDateTime` (wrapping `DateTime.FromOADate`) and `ToOADate` (wrapping `date.ToOADate()`), and calling them here. I'm not keeping the single overloaded name or keeping parallel aliases like `FromDateTime` or `AdornmentPainter.FromOADate`, because one clear pair across the project beats scattered aliases.

The arithmetic itself doesn't change, including the no-unit case that rounds up to the next multiple of `StepSize` (10.2 with step 0.5 gives 10.5). Other call sites that used the old names, for parsing, persistence, label measuring and the data providers' misfiled helpers, have to move too. One of those edits writes `Internal.Internal.DateConverter`, which still needs a look before it builds. A test should round-trip known dates through the first tick, `ApplyStep` and `FormatValue`, and confirm the values are identical to before.